The Excel mapper code is cluttered with explicit casts on values coming back from the Excel adapter: workbook and sheet names, the active cell, used-range indexes, and range formulas. These casts add noise and make readers wonder whether the adapter really returns those types. One local loop variable, `startrow`, differs from the `startRow` result it feeds only by letter case, which makes the empty-row search easy to misread. I want this code tidied so it reads clearly, with the same behaviour as today. This is part of a wider readability pass over the base library.

The mapper asks `ExcelAdapter` for several values and casts each one explicitly. `ActiveWorkbookName` and `ActiveSheetName` get a `(string)` cast in `SetValuesFromExcel`, in `Reset` and in the two read-only name properties. `GetActiveCell()` gets a `(WorkbookRangeIndex)` cast and `GetUsedRangeRangeIndex(...)` gets a `(RangeIndex)` cast, in two places. `GetRangeFormulas(...)` gets an `(object[,])` cast. There is also an `(int)` cast on `activeCell.RangeIndex.RightColumnIndex`, even though the line just above it assigns `TopRowIndex` to `StartRow` with no cast. That mismatch is the clearest sign the casts are leftovers and not doing any work.

The casts can only go if the adapter members already return exactly these types. So before I touch anything, I will check the `IExcelApplicationAdapter` signatures and confirm that the two name properties return `string`, `GetActiveCell` returns `WorkbookRangeIndex`, `GetUsedRangeRangeIndex` returns `RangeIndex` and `GetRangeFormulas` returns `object[,]`. If any of them returns `object` or a base type, dropping its cast breaks the build, and I leave that one alone. For reference-type casts there is no runtime difference once the declared type matches. A null coming back stays null either way, so the `usedRangeRangeIndex == null` check keeps working unchanged.

The second problem is in the method that finds the first empty row. It declares `int startRow = 1` as its result and then a loop counter `int startrow` that walks down from `usedRangeRangeIndex.BottomRowIndex` towards 1. Inside the loop, `startRow = startrow + 1` is a confusing line. Renaming the counter to `rowIndex` says what it is, a row being examined, and leaves `startRow` as the only start-row variable. The new name has to appear everywhere the counter does: the loop header, the `RangeIndex` built for that row, and the assignment on break. I will also check that `rowIndex` doesn't clash with any other local in that method.

I considered going further, for example changing `StartColumn` to come from the left column instead of `RightColumnIndex`, or restructuring the backward scan. I am not doing that. This pass is meant to be purely cosmetic, and mixing behaviour changes into a cleanup makes both harder to review. Whether `RightColumnIndex` is the intended column can be a separate question.

Other places in the base library have the same pattern and should be cleaned the same way. `StructureSheetHeader.CreateDefault()`, `AddHiddenWorksheet`, `FirstColumn()`/`FirstRow()`, `record.StructureValueIndexes` and `record.Structures[index]` all carry casts, and each needs the same check that the declared return type matches. Several names elsewhere are misleading too. The `AddHiddenWorksheet` result is called `workbookNameWithExtension` but holds a sheet name. `WorkbookRangeIndex.Row` takes a parameter named `column`. A loop bound called `rowCount` is really the last row index, and `rangeIndex2` holds the header row range. The doc comments on `ToMapProperties`/`ToMapStructures` should also be rewritten so they say what the flags mean.

Since nothing should change in behaviour, the build is the main check, and existing tests should pass untouched. Still, the empty-row search deserves tests that pin it down after the rename. With data in the last used row, `startRow` should be that row plus one. With the last used row blank and an earlier row filled, `startRow` should be the row after the filled one. With no filled row found, the method should fall back to its starting value of 1. A quick test of the active-cell branch should confirm that `StartRow` and `StartColumn` still come from the active cell's top row and right column.